The US toolkit's general-failure code is a bare hex literal written twice: once as the default result code and once in the name lookup. Only comments keep the two in agreement. Both should come from the US result-code definitions so the default code and its name cannot drift apart.

Right now, GetDefaultResultCode returns unchecked((int)0x80040400). ResultCodeToString compares against the same literal to return "E_MRTK_GENERAL_FAIL". The comments admit this was done so the name holds even if USResultCode lacks the member. The base class substitutes this default when m_ResultCode equals DEFAULT_ERROR_CODE, through a virtual call from its constructor, so the two copies have to match.

I will make both methods use (int)USResultCode.E_MRTK_GENERAL_FAIL, which makes the explanatory comments unnecessary. Before that, I need to confirm USResultCode defines this member with the value 0x80040400. Its underlying type also has to let the value convert to int as a negative number, or the cast will not compile or the value will change. The returned string stays the same. A test should check that GetDefaultResultCode equals the old numeric value, and that ResultCodeToString maps it to "E_MRTK_GENERAL_FAIL".